On the sales screen, once the payment step is open there is no way to cancel and go back to the sale. A cashier who opens payment by mistake is stuck, so they need a way to leave it and return to editing the sale, then reopen payment later.

The test opens payment with the Incasare button, which brings up the payment area. From there it goes straight to the payment grid and picks the "BONURI" row. Nothing lets the cashier back out of that area, so the screen needs a cancel button, vistaButton_RenuntIncasare, that hides panel_Incasare and returns to the sale. The form also needs the handler that does this, and other files probably need to change to add the control and wire it up. I prefer hiding the panel and letting the cashier reopen it over resetting the whole sale. That keeps the sale, and the invoice client already set on it, as it is.

In the test I press Renunt right after the first Incasare, assert that panel_Incasare is no longer visible, and press Incasare again before the existing payment steps run. This checks that the panel closes. It also checks that reopening still gives a working payment grid with the BONURI row, which the later steps depend on. I still need to check that cancelling leaves no half-entered payment rows behind.